In the movie edit form, the code that fills the release date box uses throwaway names like d1, d9, m9, y9 and ss. That makes it hard to read, and it doesn't match the equivalent code on the other admin pages. Give these variables descriptive names that follow the same convention used everywhere else. The behaviour must not change.

When a movie is loaded for editing, the code converts obj_data.dteReleaseDate to a DateTime. It pads the day and month with a leading "0" when they are a single digit, then joins year-month-day with dashes into txtReleaseDate.Text. The logic works, but names like d1, d9, m9, y9 and ss say nothing about what they hold. The same block appears on the upcoming, song, drama and cartoon pages under other ad hoc names: Date/todayDay, dteAppointment/strAppointmentDate, dt/day. I'm renaming them all to one scheme: dteReleaseDate for the DateTime; strDay, strMonth and strYear for the parts; strReleaseDate for the result. Where the date is an episode date I use dteEpisodeDate and strEpisodeDate.

This is a rename only. The padding checks, the "0" prefix, the dash separator and the target textbox stay exactly as they are. Pulling the block into a shared helper or a format string is tempting, but that would touch behaviour. It's better left as a separate step, so this one stays easy to review. A test can pin down that a date such as 5 March loads into the textbox as 2xxx-03-05, exactly as before.